When a slip kind is picked in Dialog_SelectDenpyouKind, the settings dialogs it opens never learn which printer information folder belongs to that slip kind. So edits confirmed with OK can end up read from or written to the wrong place. Each dialog should work against the selected slip kind's own folder.

Dialog_SelectDenpyouKind sets up the coordinate dialog and the printer dialog from the selected Cls_Data entry. It copies DenpyouName, DenpyouKind (or FInt_SubKind in the second branch), RunInfo and cloned layout and setting lists. It never passes Str_PrinterInformationFolder, even though Cls_Data holds it. The called dialogs probably write their OK results into that folder. Without it they fall back to whatever default they keep, and a slip kind with its own folder gets the wrong files.

The fix is to assign InformationFolder from Cls_Data.Str_PrinterInformationFolder in both branches, next to RunInfo. I pass the folder explicitly, the same way SFrm_PrnMain now does from DenpyouPrintManagementInfo. I don't try to derive it from RunInfo, because the folder is kept per slip-kind entry. The FInt_SubKind branch still needs the folder from the same Cls_Data. Dialog_PrnCoord and Dialog_SetPrinter must also pass the folder on to the dialogs they open. A test should choose a slip kind that has a non-default folder, save with OK, and check that the files land in that folder.